In the touch locomotion code, the distance returned by the interaction plane raycast is held in a local named `ray`. That name sits right beside `touchRay` and reads as if it were a Ray, not a float distance. Rename it so the code is clearer to read and maintain, with no change in behavior.

When forceAirMove is set, or the result point's z is below the floor collider's bounds.min.z, the code raycasts `touchRay` against `interactionPlane`. It gets the hit distance back into a float local named `ray` and then calls `touchRay.GetPoint(ray)` to get the interaction point. Calling a scalar distance `ray` right next to a real Ray variable is confusing. A reader could take `GetPoint(ray)` to mean a Ray is being passed in. I'll rename the local to `rayEnter`, which says it is the enter distance that Plane.Raycast returns. I'll use that name both in the out parameter and in the GetPoint call.

This is a pure rename inside one small block. The local does not escape that block, so nothing else in the file or project needs to change. Behavior is the same. The method still computes the same interaction point from the same distance, and the forceAirMove path that relies on panState is left alone. No new test is needed beyond checking that it still compiles and that existing touch-move behavior still passes.